The ComposeRunner builds the same docker command lines in more than one place. The "compose logs --no-color --tail N" arguments are written out once for all services and again for a single service's diagnostics. The "version --format {{.Server.Version}}" probe appears both in the engine-version lookup and in the engine-reachability check. If someone changes the flags in one copy and not the other, the two paths quietly drift apart. I'd like each command defined once and reused, with no change to what gets run or returned. The reachability check should also be able to run without a project directory.

Today LogsAsync passes the compose logs arguments straight to DockerAsync, and the single-service diagnostics method builds an identical argument list by hand with the service name on the end. The engine-reachability check also calls DockerAsync with null as the directory and the same version/format arguments as DockerVersionAsync, then looks only at Success. So two commands each exist twice. The per-service tail count and the version format string are the pieces most likely to drift.

For logs, I'll add a private static overload that takes a nullable service. It builds the base argument array once and appends the service only when one is given. The public LogsAsync forwards with null, and the diagnostics path calls the overload with its service, so the argv stays exactly as before in both cases. It can be static because DockerAsync is already called from static-friendly contexts here, but I need to confirm DockerAsync really is static before relying on that.

For the version probe, the reachability check passes a null directory, so DockerVersionAsync's parameter has to become string?. It already forwards the directory to DockerAsync, which accepts null there. The check then becomes DockerVersionAsync(...) is not null. That is equivalent, because DockerVersionAsync returns null exactly when the result is not successful. The timeout handling stays as it is: the OperationCanceledException filter still distinguishes the budget expiring from caller cancellation. I'll check other callers of DockerVersionAsync, though widening a parameter to nullable shouldn't break them. Tests should pin the argv for logs with and without a service, including the invariant-culture tail number. They should also confirm that the reachability check returns false on a failed version command and on budget timeout.